Two filter groups with the same criteria, operator and header compare equal but can produce different hash codes, because the criteria array's reference is hashed instead of its contents. This breaks use in dictionaries, sets and caches. Equal groups should always hash identically.

Right now GetHashCode starts from Criteria?.GetHashCode(), which for an array is its reference identity. The comment already admits this. Equals probably compares the criteria element by element and in order; the comment I am writing assumes that, so I still need to check Equals to confirm it. If so, two separately built groups with identical content are equal but almost always hash differently, which breaks the hash contract. I'll fold each element's hash into a seed with the same multiply-by-397-and-xor pattern used for the other fields, using Aggregate. Order matters here, which fits an order-sensitive Equals. A sorting or commutative combine would lose information for no gain.

Null elements hash as 0, and a null array still gives 0. That is distinct from an empty array, which yields the seed 17. Aggregate needs System.Linq in scope, so I should check the usings. Tests should pin down three things. Two distinct arrays with equal contents must give equal hashes. A group must work as a key in a HashSet or Dictionary. Null and empty criteria must not throw.